The rotation-handling code in the Menger sponge clipping view has a few readability problems. A helper that wipes the rotation and undo history is named like a button click handler even though it takes no event arguments and is also called from the undo path. A local variable uses PascalCase as if it were a type. The undo step copies the whole history into an array just to read one entry. Tidy these up without changing behaviour.

The undo branch handles two cases. When previousRotationList holds a single entry, it resets the rotations and undo history by calling BtnClearRotations_Click. That method has no sender or event-args parameters, and its doc comment describes a general reset that clears rotations and undo history but keeps the translation. The Btn…_Click name wrongly suggests it is wired to a control's event. I'll rename it to ClearRotations and update the call in the undo path. Other callers in the file, or references in XAML, probably exist and need a look, since a name left behind would break the build.

When the list holds more than one entry, the code calls ToArray on previousRotationList and reads temp[i] to restore the matrix and the X, Y and Z rotations. previousRotationList supports RemoveAt, so it is probably a List, and indexing it directly gives the same values without the copy. The index stays Count - 2, and the entry at Count - 1 is still dropped afterwards.

Separately, the local named MatrixTransform3d shares its casing with the type it holds, which is confusing, so I'll make it camelCase. None of this changes behaviour. A test or manual check should confirm three things: undo with exactly one history entry still resets the rotations and keeps the piece where it is; undo with several entries restores the previous matrix and angles and shortens the list by one; and the animation still starts from the saved cumulative matrix.